TestSuiteSubGroupEntity derives straight from AbstractBusinessObject. The other generated MLD entities derive from their generated base classes, so this one skips the shared base behaviour. Align it with that pattern and drop using directives that no longer resolve or are not needed.

Today TestSuiteSubGroupEntity is a plain class deriving from AbstractBusinessObject, with usings for BrivoNor.MLD.BusinessObjects.Instance, MLD.BusinessObjects.Custom and MLD.BusinessObjects.Language. Other entities such as MldReportLogoEntity already sit on a generated base (MldReportLogoEntityBase), and WidgetEntity is moving the same way. This entity should inherit from Base.TestSuiteSubGroupEntityBase like its siblings. I make it partial so generated and hand-written parts can sit side by side. I reference the base through the relative Base namespace and add no new using. The unqualified MLD.* usings look like stale references, probably to namespaces that no longer resolve, so I remove them. Instance goes as well.

Moving the base may duplicate members the generated base already declares, such as persisted fields or properties. I still need to check the PrivateVars region and the rest of the class for clashes and drop or override what conflicts. A test should load and save a TestSuiteSubGroupEntity and confirm its persisted values and object state behave as before.